Every play session currently begins with 1000 reward coins and 1000 reward gems already counted, before the player has earned anything. Each run's coin and gem reward tallies should begin at zero, so the rewards reflect only what the player actually earns during that run.

In GameManager, the coroutine that handles timed coin rewards resets currTimeCoin to 0 at the start of each run, but it seeds getRewardCoin with 1000 and immediately writes that value into textRewardGetCoin. TimeRewardGemSys does the same for gems: getRewardGem starts at 1000 and is shown in textRewardGetGem. The loops then presumably add to these counters while roomState is PLAY, the game is not paused and pc.state is LIVE, so every run shows and probably pays out an extra 1000 of each. That looks like a leftover test value. The fix is to start both counters at 0, matching how the timers are already reset.

I'll leave the loop logic and the increment amounts alone. I still need to check the code that reads getRewardCoin and getRewardGem when a run ends, to make sure nothing there relied on or subtracted the old 1000. A test should start a play session and confirm that both reward texts read 0 until the first interval passes.